Several test classes each carry their own private copy of the same helper for capturing what an action writes to standard output: SettingsTests, DeckTests and MenuTests. The copies are identical apart from their names. That duplication invites drift and makes new tests copy it yet again. There should be one shared way for tests to capture console output, with every current caller using it and behaving exactly as before.

Today SettingsTests has a static CaptureOutput, and DeckTests and MenuTests each have a static Output. All three do the same thing. They save Console.Out, redirect it to a StringWriter, run the action, restore the original writer in a finally block, and return the captured text. The only need is consolidation. The behaviour is already right, including restoring Console.Out when the action throws. Whatever I end up with must keep that try/finally so that one failing test cannot leave output redirected for the others.

TestBoot is already the shared fixture the tests lean on, so the natural home for the helper is a public static Output method on it, with a short doc comment. I prefer that to a new utility class, because it keeps test plumbing in one place and callers like DeckTests already use TestBoot. Then I delete the three private copies and point each caller at TestBoot.Output. In SettingsTests those are the malformed-resolution warning test and the switches test, plus the DeckTests pro-user test and the MenuTests about-menu URL checks. The assertions stay as they are, so the existing tests serve as the check: they should still see the same warnings and "OpenURL:" lines. Once the local helpers are gone, some files probably no longer need their System.IO or System usings, which is worth a look.